The usable-workers popup and its sibling list popups (coffee machines, kiosks, personal) use cryptic underscore-prefixed local names such as _i, _c, _wrk, _row, _short and _long. Some of these are outright misleading: _short and _long are actually the upper and lower vertical limits of the popup, and _y holds a money total in one panel. Some locals, such as _wrkr, are copies that are never used. This makes the shared list-rebuild and cursor-placement code hard to read and review. Local names should say what they hold, with no change to how any panel behaves.

In this panel, the list rebuild clears workerPnls, then counts the children of rows and destroys each one by index. After that it walks workers.all and creates one row per worker from base_row. Each row is parented under rows, named after the worker's GameObject, and reset to unit scale. It then gets its worker and a back reference to the popup, and is added to workerPnls. The show method re-enables the component, finds the parent Image, and computes an x offset so the left edge sits at the cursor. The y value is clamped between two bounds derived from half the screen height and half the popup height. None of this is wrong. The problem is readability. The loop variable _wrk is copied into _wrkr, which nothing reads. The clamp bounds are called _short and _long, which hides that one is the maximum and the other the minimum.

I want a pure rename. rowCount and i go in the destroy loop. worker, workerName and row go in the build loop. target, screenX and screenY go in placement, and maxY and minY replace _short and _long. The unused _wrkr copy goes away. The same pass goes through the sibling panels so they read alike. In the coffee machine panel _y becomes totalValue, since it sums marketValue. In the kiosk panel _rowHeight becomes rowStep, because the value is negative and includes a gap, and _kiosks becomes shownKiosks. The personal panel gets the same treatment as this one. I considered pulling the duplicated destroy loop and cursor-clamp code into a shared helper. That would change structure across many files, so this pass stays strictly behaviour-preserving.

Several edge cases matter even for a rename. Keeping the loop variable name distinct from rowCount in the destroy loop is trivial here. The kiosk button lambda is more delicate: it captures the foreach variable, now kiosk instead of _k. Foreach variables are per-iteration in modern C#, so each button still places its own kiosk. No new name should shadow a field. I need to check that names like row, worker, target or totalValue are not already members of these classes. The comparisons in the clamp must keep their exact direction: screenY above maxY takes maxY, and screenY below minY takes minY.

The project probably has other popups with the same pattern, and they are worth a look for consistency. I should also check that nothing reflects on local names. Locals are not serialised by Unity, so inspector data should be unaffected.

A test should pin down behaviour that must not move. Rebuilding the worker list yields one row per worker in workers.all. Each row is named after its worker, has its worker and popup reference set, and appears in workerPnls. Positioning the popup with the cursor above the top limit or below the bottom limit gives anchored y equal to maxY or minY respectively. For the coffee machine panel, market values of 120 and 80 should still show a total of 200.